When a block is updated from a connection face, the eave height is clamped against the block's previous ridge height, not the incoming one. A valid incoming eave can therefore be wrongly capped, or an invalid one accepted. The eave limit should follow the ridge that is actually coming in, and every parametric block should behave the same way.

Today the update clamps EveHeight first and RidgeHeight after it. GetMaxValue for EveHeight depends on RidgeHeight, which at that point still holds the block's old value, so the eave is checked against the wrong ridge. I can't simply swap the two blocks, because the ridge's minimum depends on the eave just set. The existing comments say this ordering is deliberate for exactly that reason. My plan is to assign RidgeHeight = Math.Min(face.RidgeHeight, GetMaxValue(RidgeHeight)) before the eave check. The eave then sees the incoming ridge, capped only at its upper bound, and the full ridge check, including its minimum against the new eave, still runs afterwards.

This preliminary assignment needs to go into every block that clamps in this order, including the two branches in the monopente block. The stale comments also need rewriting. A test should use an incoming face whose ridge is higher than the block's current ridge and whose eave sits above the old eave maximum but below the new one. It should check that the eave is kept. A second case with an incoming ridge above its own maximum should confirm that the cap still applies.